Two tests for the selector component's mouse handling, PickFromTheArrowsListChangesTheOutput and DoubleClickIsTakenOnTheBodyButNotOnTheButtons, go through a layout helper for every simulated click. The clicks are meant to model a user interacting with one placed component. Because each click takes a freshly laid-out attributes object, the tests may be checking something other than that component's real attributes. Route these mouse-down and double-click checks to the attributes the selector already holds, so they reflect how a placed component responds.

Right now every click in these two tests calls this.LaidOut() and passes its RespondToMouseDown or RespondToMouseDoubleClick to the Click helper, with a button and a vertical offset. In the arrows test, a right click at 5f should be ignored and a left click at -10f should be handled and open the drop-down. After that, the shown list should have only its first item checked. Calling LaidOut() once per assertion probably re-runs layout, or may even build new attributes, each time. Then the click that opens the list and the state the test reads afterwards may not belong to one consistent attributes object.

I want each click to go to this.m_selector.Attributes, the selector's own attributes. Then a sequence of clicks acts on one object, as it would on a canvas. I could instead keep LaidOut() and cache its result in a local at the start of each test. That would still tie the tests to whatever the helper does, rather than to the object the component itself exposes. Pointing at the component's attributes is simpler and more direct.

I still need to check that m_selector's attributes are laid out before these tests run, probably in the fixture setup. The offsets only mean "body" or "button" once bounds exist. I should also see whether LaidOut() is still used elsewhere or can go. The tests should still pin down the same outcomes. A right click at 5f is ignored, and a left click at -10f is handled and shows a list with only the first entry checked. A double click at 5f is handled on the body, while double clicks at -10f and -30f over the buttons are ignored.